The inpatient record model cannot hold the Guizhou medical-insurance "inpatient special flag type" and "readmission flag". It has no place for either the display text or the mapped code. The plugin that fills these in needs the model to carry all four values, so they can be serialized to JSON and sent with the patient's insurance data.

The model class in RenneZa.His.Models.Db stores its fields through GetString and SetValue keyed by nameof, and marks them with JsonProperty, as Uploader does. The Guizhou plugin already assigns IPT_PSN_SP_FLAG_TYPE_MAP and RIPT_PSN_SP_FLAG_MAP and reads IPT_PSN_SP_FLAG_TYPE and RIPT_PSN_SP_FLAG. The model has none of these members today, so the plugin has nowhere to read or write them. I'm adding four string properties in the same style: two for the text and two for the code. That way they go through the existing dictionary-backed storage and the JSON output with no special handling.

The plugin's lookup is also changing. It now searches what looks like a key/value collection by Value and falls back to "" when nothing matches. The _MAP properties should therefore usually be empty strings rather than null after mapping, although GetString's null behaviour still needs a look. A test should set the text properties, run the mapping, and check that a known text yields its code and unknown text yields "". It should also check that all four fields appear in the serialized JSON.